Once seeds are laid against a footprint, nothing on the raster keeps a quick record of which 4 m cells they were laid on, the cells the water comes up to the wall by. Code that asks whether a given footprint cell is one of those has no cheap, direct way to find out. That check should be a simple per-cell question.

Today Seed walks the footprint's coarse cells. For each one, it checks the fine cell under that 4 m cell's centre through CellAt, and appends the index j * f.W + i to f.Seeds only when that cell is on the grid and Side is 1. The list keeps seeding order, but asking whether a cell belongs to it means a linear scan. I want a HashSet, Approach, on the raster, filled at that same spot, so it holds exactly the cells the list gets and a cell already there is not stored twice. I also want a small predicate, NotApproach, so callers can filter footprint cells with it directly.

There are some edge cases. A footprint laid before any Seed call has an empty set, so NotApproach is true for every cell. I'll say so in the doc comment rather than guard against it. The indices are in the footprint's coarse grid, so they only make sense against that footprint's width. A test should check three things: cells whose centre falls on side 1 are in the set; cells whose centre lies off the grid or on another side are not, even when part of the 4 m cell reaches side 1; and the set matches f.Seeds.